Several comments in the name-explorer internals are misspelled and garbled, for example "do noot rebuld ambigous names" and "if exists limit take befor limitem items". Some summaries also mix in non-English words, such as "verificare calcule". They make the code hard to read and hard to search. The wanted outcome is clear, correctly spelled English comments that say what the code actually does. Behaviour must stay exactly the same.

In this file, CalculateCountryElementsForNameToken returns early when NameListPartOfName is null. The comment on that return is meant to say that ambiguous names are not rebuilt: they count zero in nameToken.CountryElements and add nothing to the total name frequency. Its wording, "do noot rebuld ambigous ... not contributes", obscures that. In CutTopNameListItem the comment on the MaxCountryElements > 0 check should say that with a positive limit we take the highest-frequency items up to that count. The current wording, "if exists limit take befor limitem items", doesn't say that.

I only rewrite the comment text and leave every statement alone. The condition, the OrderByDescending/Take logic and the existing note about the third argument stay exactly as they are. The same kinds of typos appear in neighbouring files in the same namespace. Those include "redaing", "applaid", "icluded", the "verificare calcule ... ExcludedWiord" summaries and the catch comment in the loop, so I fix them in the same pass for consistency. Since nothing executable changes, no new test is needed. The existing tests should still pass, and a build confirms no code was touched by accident.